The report code that builds and sizes barcode elements reaches straight into the barcode generator's lowercase fields: margins, foreground and background colours, orientation and unit. This ties report construction to the generator's internals. The barcode setup and the rotated-bounds check should go through the generator's public, properly named properties. Barcode output and sizing must not change, rotated barcodes included.

When a barcode section is laid out, the code checks `generator.orientation` against `Orientation.Angle0` and `Orientation.Angle180`. For those two angles it sets the section's right and bottom bounds from the measured width and height. The comment says rotated barcodes swap width and height before the bounds are set. The factory that builds a generator copies caption settings, checksum, bar height and module through properties. For the margins, colours, orientation and unit it writes to lowercase members: `marginLeft`, `foreColor`, `orientation`, `unit` and the rest. Those writes are the inconsistency. They rely on fields that should be internal to the generator.

I am switching each of those accesses to the matching public property: `LeftMargin`, `TopMargin`, `RightMargin`, `BottomMargin`, `ForeColor`, `BackColor`, `Orientation` and `Unit`. The values stay the same: the margins, the section colours, the layout orientation and the unit. I still need to confirm that each property reads and writes the same backing state with no extra side effects, for example a setter that recomputes size. If one did, the width and height used for the bounds could shift. A test should build barcodes at all four orientations and pin the resulting section bounds, so the swap for 90 and 270 degrees still holds.